Two tests read the EDID stored in the simulated registry for a monitor, and each one does it with its own copy of a long file-search-and-parse expression. The duplicate should go, so that a change to the registry layout only needs fixing in one place.

Right now this test and another one each build the registry EDID inline. They search every "values.xml" under RunningProgram.Folder/registry and take the first path containing the monitor id ("mtx2201" here, "mtx2401" in the other test). They read the file, split on '>' and '<' to pull out the text, and base64-decode it. The two copies differ only in the monitor string. If the registry layout or the parsing changes, one copy can easily be missed.

I'll move this into a static helper on RunningProgram that takes the monitor id, since RunningProgram already owns Folder and other shared test utilities. It needs System.Linq for First. The behaviour stays identical, including the crude string splitting and the exception when nothing matches, so this is purely a refactor. The existing assertions still hold: the 256-byte length check and the match against the ENUMERATE EDID reply. They are the check that nothing changed.